Across the domain BLLs, the rule for an unset date (Date.MinValue) is hand-written again at every SQL call. Some places fall back to now and others to NULL, written in slightly different forms. I want one consistent, named rule for each of the two fallbacks. That makes the intent obvious and stops the copies from drifting apart.

In this file, the rounds-note insert passes `If(oConsult.VisitDate = Date.MinValue, Now, oConsult.VisitDate)` as its last parameter. The same inline pattern is repeated for visit dates, prescription dates and service dates elsewhere. The NULL variant is spelled `CObj(Nothing)` in some places and `CObj(DBNull.Value)` in others. I'm adding a Friend module in the Domain namespace with `DateOrNow` and `DateOrNull`, and replacing every inline copy with a call to one of them. `DateOrNow` keeps the same semantics as the expression here, so this call site behaves identically.

I'm keeping this a plain module function rather than, say, an extension on Date or logic inside DataAccess. The BLLs only need a value for their parameter arrays, and the module sits in the same namespace, so no imports change. One edge case is the feedback insert, which used DBNull.Value; once it uses `DateOrNull` it passes Nothing. That site still needs a look to confirm DataAccess maps Nothing to NULL the way it does for the other callers. A test should pin down that MinValue gives now or Nothing, and that any other date passes through unchanged.